The folder-type DTO enum in the API contract has renamed its members. Most now carry an "Id" suffix, and several now use different wording: Backing is now expressed as substrate, Template as colour-match template, Result as recipe, and ProductionData as produced. The static folder-type map still uses the old member names, so it no longer compiles against the contract. Every DTO folder type must again map to the same domain `FolderType` it did before, so that folders coming from the service keep resolving to the right kind (brands, substrates, recipes, QC folders and so on).

`FolderTypeDtoMap` holds a dictionary initializer that pairs each `FolderTypeDtoEnum` member with a domain `FolderType`: Brand to Brand, Backing to Backing, Result to Result, ProductionData to ProductionData, and so on down to SpectroMeter. The contract enum has been renamed alongside other contract types. `CustomPropertyEntityTypeEnum` moves from upper-case names to names like `Sample`, `QcJob` and `BrandSku`, and the permission check becomes `HasColibriPermission`. The old keys therefore no longer exist. Most renames are mechanical suffixes. A few change vocabulary: `SubstrateId` now stands where `Backing` was, `CalibrationSubstrateId` where `CalibrationBacking` was, `ColorMatchTemplateId` where `Template` was, `RecipeId` where `Result` was, and `ProducedId` where `ProductionData` was.

I keep the domain side exactly as it is and only re-key the dictionary. The domain `FolderType` names (Backing, Template, Result, ProductionData) are used across the application, and renaming them would spread this change far beyond the contract boundary. This map is the place meant to absorb naming differences between the wire enum and the domain. I could map by name with `Enum.Parse`, or by casting the underlying integer values. Name matching plainly fails now that names diverge. Casting assumes the two enums share numeric values, which is probably true but needs a look before I rely on it. An explicit table stays readable and makes each pairing deliberate.

The edge cases are mostly about coverage. Each new DTO member has to appear exactly once. A duplicate key in a static dictionary initializer throws when the type initializes, which would break every lookup. A missed member would leave some folder kind unmapped at runtime. The `Unknown` entry at the top maps to `FolderType.Unknown`, and I need to confirm its key still matches the renamed enum. If any reverse map from `FolderType` to DTO exists elsewhere, it needs the same re-keying, and I still need to check whether one does. The custom-property extension and the quick-search container holder are already being updated against their own renamed enum in the same pass.

A test should enumerate every `FolderTypeDtoEnum` value and assert that the map contains it. It should also assert the specific pairings that changed meaning, such as `SubstrateId` to `Backing`, `RecipeId` to `Result`, `ProducedId` to `ProductionData` and `ColorMatchTemplateId` to `Template`. That way a later contract regeneration cannot silently shift a folder kind.